The resource-serving controller still refers to spatial item types, publish levels and layer access types by their old names. The shared catalog model now uses a different vocabulary, so this controller no longer builds against it. I want the controller moved onto the current names with its behaviour kept the same. That covers resolving a "projects" container to its first project, rejecting non-folder items on the "resources" path, allowing links, choosing content types, setting the anonymous-layer header and checking permissions. This matters because the web tier has to build and keep serving projects and resources correctly.

Right now the controller branches on `SpatialItemType` values like `File_FLY`, `Server`, `ResourceFolder`, `SiteResources`, `File_KML`, `Resource` and `File_Projects`. It also compares the read publish level against `PublishLevelType.Anonymous` and passes `LayerAccessType.Anonymous_READ` to `IsLayerAllowed`. These names drive several things. One is the "projects" special case, where a folder stands in for a project and the first project child is picked. Others are the "resources" 404 check and the `SiteResources` deletion check. The remaining ones are the link-allow mask, the content-type switch, the `X-AnonymousLayer` header and `CheckPermissions` with `IsResourceFolderDeleted`.

The cause is that the model these enums come from has been renamed. I map each old name to its current counterpart. Fly files become `TerraExplorerProject` and the server-hosted project becomes `TerraExplorerProjectWeb`. KML becomes `KML` and the broad resource mask becomes `TerraExplorerProjectAll`. TerraBuilder projects become `TerraBuilderProject`. The publish level and access checks become `PublishLevelType.All` and `LayerAccessType.Read`. The content-type mapping is unchanged: TerraBuilder gives "application/tbp", both TerraExplorer variants give "application/fly", and KML gives "application/vnd.google-earth.kml".

The subtle part is that two old values, `ResourceFolder` and `SiteResources`, both land on `ResourcesFolder`. The "projects" container case checked one of them, while the "resources" path and the deletion and permission checks used the other. After the rename, every one of these checks tests the same value. So a resources folder reached through "projects" with `FORCE_FLY_PROJECT` set is treated as a container and searched for a `TerraExplorerProject` child. The same item reached through "resources" goes through the deletion check. Both outcomes look intended, but I still need to confirm in the model that one folder type really covers both roles. If it doesn't, an ordinary resource folder could get redirected on the projects path.

I keep this to a direct substitution, not a restructure of the link-allow expression. That expression now has a redundant term: the explicit `TerraExplorerProjectWeb` equality is already implied by the bitmask above it. I leave it in, with its "container (server)" comment, to keep the change mechanical and easy to review against the old logic. The mask checks of the form `(Type & X) == Type` only work if the new values are still distinct bit flags, and if `TerraExplorerProjectAll` is the union the old `Resource` stood for. I need to look at the enum definition for that. If `TerraExplorerProjectAll` is broader or narrower, the set of linkable items shifts without any visible sign.

Other places probably still use the old names too: `SFSSettings`, `CatalogAPI`, and any other controllers or services that switch on these enums. They have to move at the same time or the build stays broken. I also need to check that `PublishLevelType.All` means what `Anonymous` meant. Otherwise the `X-AnonymousLayer` header gets set on the wrong layers. Likewise `LayerAccessType.Read` in `IsLayerAllowed` has to keep the anonymous-read semantics the permission check relied on.

Tests should pin down the following:
- Each item type gets the expected content type.
- A non-folder item on the "resources" path returns `NotFound` with `UnknownResource`.
- A resources folder with no linked projects is treated as deleted.
- The "projects" container case swaps in the first `TerraExplorerProject` child when `FORCE_FLY_PROJECT` is on.
- The anonymous-layer header appears only for publicly readable items.
- A link request for a type outside the allowed set is still refused.